The strict "add only if absent" helper for lists lives in a separate static class of its own, apart from the other list helpers. Anyone looking for list extensions has to know about two classes. I want it grouped with the rest of the list extensions so that the list helpers sit in one place. Its behaviour and its call syntax should stay exactly as they are.

Today AddStrict sits alone in ListStrictExtensions at the bottom of the file. ListExtensions holds the rest of the list helpers, such as the random pick and the AddRange overload that casts to the enumerable interface. AddStrict throws InvalidOperationException when the list already contains the item and otherwise appends it. Nothing is wrong with that logic. The only problem is the split, which makes the helper easy to miss and leaves a class that exists for one method. I will move the method verbatim into ListExtensions next to AddRange and delete the now-empty class. I am moving it rather than wrapping it or forwarding to it, because a forwarder would keep two homes alive.

Extension-method callers use instance syntax, so they are unaffected. Any code that calls ListStrictExtensions.AddStrict by its class name would break, so the project still needs a search for that name. I also need to check that ListExtensions has no other method named AddStrict that this could clash with. A test should confirm that adding a fresh item appends it, and that adding a duplicate throws with "The list already holds" in the message and leaves the list unchanged.